The agent's cross-application tracing header names are typed out as raw strings in several places. The HTTP hook that adds the outgoing ID header and reads the transaction-data header back has its own copies, the transaction code that parses them and writes debug logs has others, and version and database-type strings are repeated the same way. A typo in any one copy would quietly break tracing between services. These names should live in one shared place, with unchanged values on the wire. The hook's misspelled local variable should be fixed at the same time.

Right now the HTTP hook does two things. Before a request goes out, it takes `args[0]` as an `HttpWebRequest` and, when tracing applies, adds a header named by the literal "X-Jalverel-Id". Its value is the secret, ";c=1;x=", the transaction id, and ";f=1" if the trace is forced. After the response comes back, it reads the literal "X-Jalverel-Tx-Data" and passes it to `action.SetHttpRequest`. The same names appear as separate literals in the transaction parsing code, in the debug messages and in the User-Agent fallback. That makes it easy for the sending and receiving sides to drift apart. The local is also spelled `requrestObject`, and `remote_cat` doesn't say what it holds.

I'll point the hook at the shared constants, `Constant.X_JALVEREL_ID` and `Constant.X_JALVEREL_DATA`, for both the `Headers.Add` call and the debug message. I'll rename the locals to `requestObject` and `txData`, which matches the parameter name the transaction side already uses. A per-file private constant would only move the duplication around, so one shared holder is better. It matters that `X_JALVEREL_DATA` holds exactly "X-Jalverel-Tx-Data" even though its name differs from the header. The value format and the tracing conditions stay as they are. In the transaction code the constants are used unqualified, so I still need to check how they are brought into scope there. The same pass covers the upload version string, agent version and DB type names. Those DB names are also used as `case` labels, so they must be compile-time `const`.

A test should capture outgoing headers on a traced request and assert the name "X-Jalverel-Id" and the exact value format, including ";f=1" only when the trace is forced. It should also stub a response carrying "X-Jalverel-Tx-Data" and check that the value reaches `SetHttpRequest`.